The property step of the Skapa wizard, opened from the Skapa_fastighet menu, looks broken. Controls show their internal field names instead of real captions, some overlap or fall outside the step, and the cost-centre box and its caption still appear when cost centres are not in use. Each control should have a proper caption, sit in its own space inside the step, and show only when it applies.

As I read it, the layout code in Skapa places each step's controls in rows. It names every control after its field and uses that name as the caption until the code sets its text. On Panel_Fast, a caption the code never sets, such as the one for MaxBox1, therefore shows a raw name. Controls the code never reads still take up space. I plan to drive captions from a table in Skapa keyed by field name, with entries like "MaxBox1" → "Fastighetsnummer:" and "Kst" → "Kostnadsställe:". A control that is not in the table is not put on the step at all. I prefer this to patching text in each step's load code, because one table covers every step. Kst and its caption also need to hide when the kst setting is off.

The test opens the form through DalrorioRegisterTests.IMeny and collects the visible leaf controls of Panel_Fast, going down into FlowLayoutPanels, since those only place other controls. It maps each control into the step's client coordinates. It then asserts three things: no control's Text equals its Name, each control lies inside the step, and no two controls intersect. It also checks the MaxBox1 caption text, and that neither Kst nor Rubrik_Kst is visible when the test runs without cost centres.